Expanding a site in the tree never loads its sub-sites and lists, and selecting a site tries to load fields even though sites have none. Sites should expand to show their contents, and only lists and libraries should load fields.

Two branches here test `node.NodeType` against `NodeType.Folder`. The selection handler starts a field load, setting `Query.IsInProgress`, for any node that is not `Folder`. The expand path calls `LoadWebAndLists` into `node.ChildNodes` only when the node is `Folder`. `TreeNode.NodeType` never returns `Folder`: it maps `BaseType.Invalid` to `WEB`, `Unused` to `NONE`, `DocumentLibrary` to `LIBRARY`, and everything else to `LIST`. So site nodes fail the expand test and pass the field test, which is the wrong way round on both counts. The fix is to compare against `NodeType.WEB` in both places. That matches the existing comment saying site nodes have no fields.

I want the change to stay this narrow. Reworking the checks into positive `LIST`/`LIBRARY` tests would also change how the `NONE` "Loading..." placeholder behaves on selection. That still needs a look, but I won't fold it in here. Tests should pin down three things. Expanding a site node fills its own `ChildNodes` with webs and lists. Selecting a site node starts no field load. Selecting a list or library still loads fields.